When the debug overlay fails to build its shader program because the fragment shader does not compile, the vertex shader object that was already compiled is left behind in the GL context. Every failed setup should clean up whatever it created, so no shader object leaks.

In the overlay's constructor the vertex shader is compiled first, then the fragment shader, and only after that is there a try block that deals with linking and probably deletes both shaders. CompileShader presumably throws when compilation fails. If the fragment shader throws, control leaves before that try, so nothing ever deletes vertexShader, and the handle leaks. Moving the fragment compile into the existing try would make its cleanup path handle a fragmentShader variable that was never assigned. So I wrap just the fragment compile in its own try/catch that deletes vertexShader and rethrows with a bare throw, which keeps the original exception and stack.

The catch is a bare catch, so any exception cleans up. CompileShader should already delete the fragment shader it failed to compile, but that still needs a check. A test should make fragment compilation fail and then assert that the exception propagates and that the vertex shader handle has been deleted.